The tutorial logic class for PSA is hard to read because several local variables have misspelled or meaningless names. There is `promopt` for the prompt object, `test`, `test1` and `test2` for split string arrays, `value1` and `value2` for color suffixes, `cl` for the cells root, and a mix of snake_case names like `game_cell` and `obj_sprite_list`. Anyone tracing how touch points and panel re-parenting work has to decode each name first. I want these locals renamed so each name says what it holds, with no change to behavior, and nothing outside the class affected.

This class has several helpers that find tagged GameObjects and move them around or pull grid coordinates out of them. `getTouchPoint` walks the objects tagged "Letter". It finds the first active one and parses the text between the parentheses of a name into two integers. The result goes through `updatePosition`. A similar routine walks the game cells and compares the last underscore-separated segment of each cell sprite's name with the sprites on `LetterObject`. When the lowercased suffixes match, it parses the cell's name into coordinates. Two more places look up the object tagged "Prompt" and re-parent things under its `UIPanel`. `SelectionObjectView_01` moves cells and the mission back under the "Cells" object.

None of this is broken. The problem is the names. `promopt` is a typo. `test`, `test1` and `test2` say nothing about what they hold. `value1` and `value2` are actually color suffixes being compared. `cl` is the root object that cells are re-parented under. The snake_case names `game_cell`, `obj_sprite_list` and `cell_sprite_list` clash with the camelCase used elsewhere in the file. A reader has to run the code in their head to work out what each one means, which is exactly what good names should spare them.

I'll rename each local to say what it holds. `promopt` becomes `prompt`. The split name parts become `coordinates`. The Letter array becomes `letters`. The two sprite arrays become `letterSprites` and `cellSprites`. In the color comparison, the split parts become `cellParts` and `spriteParts`, and their last segments become `cellColor` and `spriteColor`. `cl` becomes `cellsRoot`. I considered pulling the repeated "substring between parentheses, split on comma, parse two ints" logic into a shared helper, since it appears at least twice. I'll leave that for a separate change. This one is meant to be a pure rename that is easy to review, and folding in a structural refactor would make it harder to confirm nothing changed. The redundant work in `getTouchPoint`, which fills `tmp` and then overwrites it with the result of `updatePosition`, also stays as it is for the same reason.

The edge cases are about scope in C#. Every renamed identifier is a local or a loop variable inside a single method, so callers and serialized fields are not touched. I need to check that no new name shadows or collides with a field or another local in the same scope. `coordinates` appears in two different methods, which is fine. `prompt` is declared in two separate methods. `letters` and `cellsRoot` also need a quick check against class members. The string literals stay byte-for-byte the same: "Prompt", "Letter", "Mission", "Selection", "gamecell", "Cells" and "Sprite (Cell)". The inputs to `ToLower()` and the parsing steps stay in the same order, so null handling and exceptions from `int.Parse` or `IndexOf` behave as before. That includes the unguarded `cellsRoot.transform` and `mission.transform` accesses in `SelectionObjectView_01`.

Nothing else should need to change. These are method-local names, so other files should not refer to them. I'll still search the project for `promopt` in case the typo was copied into a sibling tutorial class. That would belong in its own follow-up, not here.

Verification is mostly compile-time: the project should build with no new warnings. Any existing tests or a manual run of the PSA tutorial should show the same behavior. A useful check would fix the contract of the coordinate parsing. A Letter object named with "(3,5)" should produce the point from `updatePosition(3, 5)`. A cell whose sprite suffix matches a letter sprite's suffix regardless of case should return that cell's parsed coordinates. Selections and the mission should still end up under the prompt's panel.